The debug user-flag display loop names its per-flag text `v2`, which says nothing about what it holds, and readers of the padding, bolding and highlighting logic have to work out its meaning each time. Rename it to something descriptive so the code reads clearly. The on-screen output must stay exactly as it is today.

Right now the loop over the flag dictionary formats each pair as "key=value" into `v2`, pads it with spaces, cuts it to 20 characters, wraps it in bold tags when it equals `_addInput.text`, wraps it in red color tags when `_findInput.text` is non-empty and found in it, and appends it to `_text.text` with no separator. The name `v2` hides the fact that it is a single display entry, so I am renaming it to `entry`. This is a pure rename: every read and write of the variable changes, and nothing else. The same kind of cleanup is going on in the other handlers, such as `list` becoming `index` and `questH` becoming `modal`.

I am deliberately leaving the behaviour alone even where the comments call out oddities. The bold match still needs the padded 20-character form, entries longer than 20 characters are still truncated, and no newline is added between entries. Changing any of that is a separate decision. The existing comments still describe the logic accurately once the variable is renamed, so they stay. A test, or a quick check, should confirm that the rendered `_text.text` for a sample flag set, including a bold match and a find match, is identical before and after.